When a job is completed and the server reply contains no bingo card ids, the job reward notice never appears, so the player gets no feedback that a reward was granted. The same happens when the fly effect for the last bingo card cannot be created. The reward popup should still appear after the fly-in when there are cards, and it should appear once the reply is handled whenever no card animation is going to trigger it.

Right now the reward flow in DoneJob shows the reward popup only as a side effect of the bingo fly animation. While processing the reply, _ShowRewardPopup is set as onEndCallback on the last created bingo fly effect, so the popup appears after the balloons land. If getIDArr has no entries, or _CreateFlyBingo returns null for the last card (pooling failure), nothing ever sets that callback, and the popup never shows. The existing comments even describe this as the behaviour, which is the gap I want to close.

I'll track whether the callback was attached with a local flag, set right where onEndCallback gets _ShowRewardPopup. Then, in resWasDataSuccessFn, which runs after the reply has been handled, I call _ShowRewardPopup directly if the flag is still false. I prefer this to calling the popup in each failure branch, because it covers both the empty-list and the null-effect cases in one place and cannot run twice: either the callback fires or the success handler does. The closures capture the local flag, so the value seen in the success handler reflects what the reply handling set. I should confirm that resWasDataSuccessFn does run after the bingo processing. On error the popup should still not appear. I'll update both comments to match. Tests should cover three cases: a reply with no bingo ids shows the popup once, a reply with cards shows it only after the fly effect ends, and a null last effect still shows it.